An installation info string with no version, such as "CODE|7|Clinic", cannot be written back out: serializing it fails because the version is missing. Copying it into the extended info class fails the same way. Such records should round-trip, with the version written as an empty field and read back as no version.

Init only assigns EBVersion when strArr has more than 4 fields, so a short string leaves EBVersion null. The serializer then calls EBVersion.ToString() and throws. Even when the string has a fifth field that is empty, new Version("") would throw on the way in. So a versionless record can't go through ToString and back, and building InstallationInfoEx from an InstallationInfo probably fails as well, since its ToString output is what gets passed along.

My plan is to append EBVersion directly. StringBuilder.Append(object) writes nothing for null, which gives an empty field. In Init I also check for an empty fifth field before constructing a Version, so the empty field reads back as null. I'd rather not invent a default such as 0.0, because callers can't tell that apart from a real version. A test should copy "CODE|7|Clinic" into InstallationInfoEx, check that ToString produces the empty version field in its place, and assert that EBVersion is null.